The memory-throttling code in the capture queue carries redundant float casts that make the memory-ratio expressions noisy and harder to read. It should be tidied, along with similar noise elsewhere, without changing when capture waits or how the buffer usage percentage comes out.

In `toWait`, both `AvailablePhysicalMemory` and `TotalPhysicalMemory` are cast to float before dividing. Once the numerator is a float, the denominator is promoted implicitly, so the second cast adds nothing. The threshold test against `memoryPercentage / 100d` and the `queue.Count > 0` condition stay exactly as they are. In the buffer computation, `TotalPhysicalMemory` is cast to float before it is multiplied by `memoryPercentage` and then divided by `100f`.

Dropping that second cast is the one edit that needs care. Without it, `TotalPhysicalMemory * memoryPercentage` is probably evaluated in the storage service's integer type before `100f` forces float. I need to confirm the types of `memoryPercentage` and `TotalPhysicalMemory`. The product has to compile, and it must not overflow for realistic RAM sizes and percentages. If either check fails, I keep that cast. A test should pin down `toWait` and the buffer percentage for fixed memory figures, so the results match before and after the cleanup.